The DataLink conversion helpers are cluttered with casts and calls that do nothing. The byte-to-int packing wraps every shifted byte in an int cast that is already implied, and the decimal parser calls ToString on a value that is already a string. The noise should go so the code reads clearly, with results unchanged.

The packing routine builds an int from a 4-byte or 2-byte array by masking each byte with 0xFF, shifting it and OR-ing it into value. In C#, a byte combined with & 0xFF is already promoted to int, so the result of the shift is an int too. That makes the (int) wrapper on each term pure noise. Dropping it keeps the same bits. That includes the top byte shifted left by 24, where the outcome was always an int and can still go negative. Lengths other than 4 or 2 still return 0. In the decimal helper, strData is used as a string through Contains, so calling ToString on it before decimal.Parse or Convert.ToDecimal only adds a call. Both paths still rely on the current culture, as the existing comment says.

I'm making the same kind of cleanup across the project: object and Delegate casts, a (byte) literal, a double cast on ushort.MaxValue, and temporary locals used only to be returned. I'm only removing redundant syntax here, with no change to how anything behaves. A test should fix the results for a 4-byte input with its top bit set, for a 2-byte input, and for scientific-notation strings against plain strings.